When entering a tip, cancelling the amount prompt does not reliably get the cashier out of the tip dialog. If no tip exists yet, the prompt probably just reappears. Cancelling should always leave the tip entry without adding a tip, whatever tip is already on the transaction.

The do/while loop asks for an amount via `_bl.AmountInput(currTipMessage, out tip)` and repeats while `tipSum + tip <= Decimal.Zero`. When the input is cancelled, the if-branch is skipped, but the loop condition still runs on whatever `tip` holds after the out call. That value depends on `AmountInput`, probably zero. So when `tipSum` is zero, cancel keeps the condition true and the dialog keeps reopening. Only an existing positive tip lets cancel fall through. The current comment says a cancel "leaves tip at its last value", which hides this.

I add an else branch that breaks on a false return, so cancel always exits and `isTipEntered` keeps the value it had before the prompt. I prefer this over changing the loop condition, because the condition is still the right re-prompt rule for a zero or negative entry. I also correct the comment. The code after the loop probably reads `isTipEntered` or `tip`, and it still needs a look to make sure a cancelled `tip` value is not used.

Tests should cover:
- cancelling with no existing tip exits and adds no tip item;
- cancelling with an existing tip exits;
- a valid positive entry still works;
- a non-positive total still re-prompts.